The peripherals access code still labels its failures as a Peripherals exception type with a Peripherals severity. The rest of the POS code is moving to a reworked classification: categories such as ExtensionProcess and severities such as ERROR, WARNING and INFO. Peripheral failures need the same scheme so that handlers and logs treat them like other failures. This covers a websocket that isn't open, a FAIL status, an empty response and unexpected exceptions. The existing error codes and messages must not change, so that anything that checks them keeps working.

The peripherals access code has four places that build an InternalException through ExceptionHandler.Exception. The first is when the websocket is not open, using a custom "Websocket is not open" exception. The second is when the response status is "FAIL", using the message from the response. The third is when the response is empty, using a "Response is empty." exception with an empty message string. The fourth is in the catch blocks, which also log through Log.Error with the current method. Every one of them passes InternalExceptionType.Peripherals and ExceptionType.Peripherals. The result goes onto PeripheralsResult.InternalException.

The same work is under way elsewhere. Library becomes ExtensionProcess, Advice becomes INFO, Alert becomes WARNING, and Connection becomes UnableToAccessServer. Other enums get renamed as well, such as PaymentCatagory.Multi to Multi_Currency. So the Peripherals members probably go away or become meaningless. This file has to move to the new scheme with the others, or it probably stops building.

For the category I am choosing ExtensionProcess. The peripheral server is an external helper process reached over a websocket, and that is the closest fit in the new set. I am not inventing a peripheral-specific member. For severity, every one of these cases means the peripheral action failed, so ERROR is right. INFO or WARNING, which the sync and client code use for recoverable conditions, would be wrong here. One case might look like it deserves a softer type: the server being unreachable, where the sync code uses UnableToAccessServer. But the websocket being closed here is a local peripheral process that is down, not the remote server, so I keep it as ExtensionProcess too. The error codes PeripheralServerNotRunning and PeripheralsResponseEmpty stay as they are, as do the messages and the logging.

I still need to check anything that branches on the old Peripherals type or severity. The error display and any peripheral-specific handling would need to match on the new values or on the error codes instead. A test should drive each path: a closed websocket, a FAIL status with a message, an empty response, and a thrown exception. Each should assert that the returned InternalException carries ExtensionProcess and ERROR, keeps the expected error code, and in the FAIL case carries the server's message.